The associate component builds the "unknown associate" placeholder in two places: once when a lookup by user ID returns nothing, and once when a lookup by user name returns nothing. The two copies hold the same field values, one spread over several lines and one crammed into a single line. A future edit could easily change one and miss the other. The placeholder should be defined once so both lookups stay in step, with no change in behaviour.

In OnAfterRenderAsync there are two branches. One calls AssociateSrv.GetAssociate(UserID). The other calls AssociateSrv.GetAssociateByUserName(AssociateUserName). When either returns null, the branch builds a Shared.Associate inline. Email is "donotuse@company.example", FirstName is "none", LastName is "associate" and Fullname is "unknown". UserID and WDNumber both take the identifier that was looked up. The literals are duplicated, and the only difference is which identifier fills UserID and WDNumber.

I'll add a private static factory that takes that identifier as a string and returns a fresh placeholder. Both branches will call it. It needs no component state, so it can be static. It must build a new instance on every call rather than hand out a cached shared object, because Associate is assigned to the component and could be changed later. Everything else stays as it is. That includes the empty catch blocks, the StateHasChanged calls and the m_Last_AssociateUserName tracking. A test should check that a null lookup by ID and a null lookup by user name each give a placeholder with those exact literal values, and with UserID and WDNumber set to the identifier passed in.